The payables invoicing page (FaturamentoPagar) no longer builds. The invoicing type enum now uses new member names, so the checks that show the card, cheque and credit buttons, and the routing that opens each type's page, refer to names that no longer exist. The grid's event handler types also no longer resolve. The page should show the same buttons and open the same card, cheque and credit pages as before. Its "Ações" grid column should also be laid out like the one on the receivables page, so the two listings look and behave alike.

The page does three jobs that touch FaturamentoTipoEnum. First, for each allowed type string `item`, it compares `item` with `FormatString()` of an enum member and unhides the matching button. Here `btnCartao` goes with `CartaoCredito`, `btnCheque` with `ChequePreDatado` and `btnCredito` with `Crediario`. Second, a switch in the new-invoice path maps the chosen type to `CHEQUE_URL` or `CARTAO_URL`, and it appends the encrypted `FATURAMENTO_KEYS` for each. Third, a second switch in the edit/consult path maps types to `CHEQUE_URL`, `CARTAO_URL` and `CREDITO_URL`. In the credit case it also writes `VALOR_TOTAL_KEYS` as `ValorRestante + operacaoFaturamentoPagar.ValorFatura` before opening the page.

The enum members have been renamed across the project. The sibling sub-pages already assign `Cartao` and `Cheque`, and the receivables side uses `Pix`. The old names here therefore break the build. I map them one for one: `CartaoCredito` becomes `Cartao`, `ChequePreDatado` becomes `Cheque`, and `Crediario` becomes `Credito`. The URL each case opens, the query-string handling and the credit total calculation all stay as they are. I do not add a shim or alias on the enum for the old names. The other pages are moving to the new names, so a second set of names would only invite drift.

The button checks compare strings, so one thing still needs a look. `FormatString()` might be built from the member name rather than from a fixed description. If so, the text it produces for `Cartao`, `Cheque` and `Credito` may differ from what the old members produced. The `item` values come from wherever the allowed types for the operation are stored. If those stored strings were written with the old text, the buttons would silently stay hidden even though the page compiles. I want to confirm what `FormatString` returns for these members before I trust the comparisons.

The grid wiring uses a bare `Delegates.ConsultaEventHandler` for `PrepareGrid`, and `GridConsultaFrmLoad` takes a bare `Delegates.Arguments.ConsultaEventArgs`. That bare `Delegates` no longer resolves to the grid delegates, probably because the namespaces were reorganised, as in the related change where `Gui.Web.Master` becomes `Gui.Master`. I qualify both uses as `UI.Entity.Controls.Grids.Delegates`. I prefer this to a new using directive, because a file-wide import could clash with another `Delegates` namespace, while a qualified name cannot be misread. The handler and its argument type must change together, or the method group will not bind to the delegate.

For the "Ações" column, the receivables page now calls `AddImageCommandColumn` with two extra arguments after the width: `false` and `Alignment.Right`. I pass the same pair here so both listings render their action icons the same way. I keep the title, data index and width of 65, and the command setup that follows is unchanged. I have not confirmed what the `false` parameter controls, so I simply match the receivables page. I also need to check that `Alignment` resolves to the Ext.Net enum in this file, since other code here already qualifies it as `Ext.Net.Alignment`.

A test should pin down the mapping. Given the formatted string for `Cartao`, only `btnCartao` is unhidden, and the same holds for `Cheque` with `btnCheque` and `Credito` with `btnCredito`. In the new-invoice path, `Cheque` and `Cartao` should open `CHEQUE_URL` and `CARTAO_URL` with `FATURAMENTO_KEYS` set. In the edit/consult path, `Credito` should open `CREDITO_URL` with `VALOR_TOTAL_KEYS` equal to the remaining value plus the invoice value. Beyond that, building the project is the main check for the delegate qualification.